Several local variables in the register/reset-password form have misleading names. The login dialog's result is called `form`, the upgrade reply is called `vserciondata` (misspelled), and the recharge control is called `service`. Each name hides what the value is, which makes the sign-in and reset flow harder to read. Rename them to say what they hold, with behaviour unchanged, in line with the naming cleanup across the other user-info views.

In this form, the handler that closes and opens the login dialog stores the result of `ShowDialog()` in `form`. That value is a DialogResult, not a form, so the name misleads. In the submit path the reply from `_upgradeAppService.GetToolBoxCode()` goes into `vserciondata`, which is misspelled, and only its `curVer` is used. After a successful sign-in the `RechargeControl` fetched from the service provider is held in `service`, which says nothing about what it is. I'll rename these to `dialogResult`, `upgradeDto` and `rechargeControl`. `rechargeControl` matches the name chosen for the same lookup in the account-login control, so the two views read alike. The same cleanup also renames `Num` to `_loadCount`, `Password` to `SaveShopAccount` and a few others.

These are local renames only, so nothing outside the method changes. I'm leaving some things as they are. The `!= null` check after `GetRequiredService` is redundant, but I won't touch it. The order of `Close()` before `ShowDialog()` stays, and so does the mode-1 reset branch. No test should pick up a difference. If anything is checked, it should be that the dialog result still passes through, that `requestDto.Version` is still set from `curVer`, and that coupons are still reloaded on success. A build plus a quick sign-in and reset run-through should cover it.